The editor helper methods on PlayerData have placeholder names like Test1, Test2, Test32, Test5, Test6 and Test7. None of them says what the method does. This makes the class hard to read and the methods hard to find when debugging. Each should be named after the job its ContextMenu label already describes, with no change in behaviour, so the code documents itself.

Every one of these PlayerData methods carries a ContextMenu attribute whose label already states its purpose: SetRewardMission, SetNameMission, SetNewCostPart, SetMAXSpeed, SetDescriptionMission and DLC. The method names behind those labels are Test1 through Test7, with gaps, plus Test32. So the editor menu reads sensibly, but anyone reading the code has to open each body to learn what it does. The fix is to rename each method to match its label. Because the attribute strings stay the same, the inspector menu entries do not change. For the "SetMAXSpeed" label I'll use SetMaxSpeed to follow normal casing. For the "DLC" entry I'll use SetDlcMaps, since it loops over MapsConfig.MapsList. That matches the same rename in MapsConfig, which has an identically labelled Test7, so both places should land on the same name.

This is part of a wider cleanup of meaningless names, such as Awbreke, SmokeWeedEveryday and LoadInvokekost elsewhere. Renaming is safe for ContextMenu methods because Unity finds them through the attribute. The one risk is a string-based call like Invoke or SendMessage that names the old method. I'll search the project for "Test1" through "Test7" and "Test32" as strings before I'm done. A test only needs to confirm that the project compiles and that each context menu entry still runs the same body.